When a timed order set moves from one state to another, the CTA can disappear even though the new state should be showing it. If the old state's exit or cleanup runs after the new state has entered and shown its CTA, the old state hides the new state's CTA. Each state's cleanup should hide a CTA only if that state is the one still showing it.

Today `Cleanup` unsubscribes `HandleOrderBoardWasTapped` from `TimedOrderSetWasTapped` and then calls `TimedOrderSetBehaviour.HideCTA()` with no conditions. The enter path calls `ShowCTA(ctaStateName, this)` only when `ctaStateName` is non-empty. These state machine behaviours run on animator-style transitions, and the exiting state's callback can probably fire after the next state's enter. When that happens, the stale state hides a CTA it no longer owns. A state with an empty `ctaStateName` hits the same problem: it never shows anything, yet its cleanup still hides whatever CTA is up.

My plan is to record, per `AppTimedOrderSetBehaviour`, which state last showed the CTA. I'll keep this in a static dictionary on the state machine behaviour, so no other file changes. On enter with a non-empty name, the state claims ownership. In cleanup, the state hides the CTA and removes the entry only if it still owns it, checked with reference equality. I'm choosing this over having the order set itself track the owner because `ShowCTA` already receives `this`, but I'd rather not change that class's contract here.

One edge case is a destroyed order set whose owner never cleans up, which leaves an entry in the dictionary. Cleanup on destroy probably covers this, but it still needs a look. A test should pin two things: state A shows, state B shows, then A cleans up, and the CTA stays visible; after that, B cleaning up hides it.